The branch in DGameManager that replays a player's action, switching on playingAction, is cluttered. Almost every arm fetches a point from boardPoints into a throwaway local, sometimes misspelled as "seletedPoint", then passes that local on or copies it into a field on the next line. The noise makes a long chain of cases harder to scan and review, and the misspelling suggests a meaningful name where there is none. I want the branch tightened so each case reads directly, with exactly the same behaviour for adding, removing, recolouring, selecting, moving and shuffling stones.

Right now each arm of the playingAction chain indexes boardPoints with fromPointRow and fromPointColumn, and some also use toPointRow and toPointColumn. It stores the result in a local such as movePoint, removePoint, changePoint, seletedPoint or moveToPoint. Each local is used exactly once, either as the argument to addStone, removeStone or changeStoneColor, or as the value assigned to selectedPointToMove, selectedMovePoint, selectedPointToShuffle or selectedShufflePoint. None of them is read again, so they add lines without adding meaning. The name seletedPoint is misspelled, and it is declared separately in four arms.

The cleanup is to use the array element directly. It goes straight into the call for the three single-action arms, and straight into the assignment for the select, move and shuffle arms. I could instead keep the locals and just fix their names. But the fields they feed already carry descriptive names, so a second name for the same value is redundant. Pulling the indexing above the chain is not an option either. Only some arms read the "to" coordinates, and hoisting that lookup would index boardPoints with values that may be meaningless for actions like addStone.

The main thing to preserve is order. In the moveStone arm, both selectedPointToMove and selectedMovePoint must still be set before showMovableStonesOfStone runs. The existing comment explains why the glow is rebuilt first: moveStone clears the glow before it places the stone. In the shuffleStones arm, both shuffle fields must be assigned before showShufflableStonesOfStone and doShuffleActionToPoint. Removing a local evaluates the same boardPoints lookup at the same point in the same statement order, so nothing moves. Out-of-range indices would throw from the same expression either way. No other file needs to change, because the locals never left this method.

This is a pure refactor, so any tests should pin down that behaviour is unchanged. Replaying each action type should leave the board and the selected-point fields as they were before. For moveStone and shuffleStones in particular, a test should confirm that the "from" and "to" fields refer to the boardPoints entries for the given coordinates when the follow-up calls run.